The names `OpenDatabase2` and `Close2` carry an unexplained "2" suffix. Readers can't tell whether a first version exists or how the two relate. The methods should have descriptive names: one that says it opens the result database, and a plain `Close` on the SQLite helper. Behaviour should not change.

Three places call the private method `OpenDatabase2`: `LoadAllModelData`, `RunBaseImport` and `RunWallImport`. Its comment says it closes any earlier connection before rebuilding the helper on `new_FileName2`. The helper in DataAccess exposes `Close2`, and one other file calls it on the shared static `sqlHelper`. The suffix says nothing about what these methods do. In DataAccess, `Close2` is the only close method the helper has, and its doc comments refer to it by that name. I'm renaming only and leaving the bodies alone. The opener becomes `OpenResultDatabase`, which matches its purpose of loading the result file. I'm not touching `new_FileName2` for now, because that is a wider rename that probably reaches other code.

`Close2` becomes `Close`. Its callers need updating: the static `sqlHelper.Close2()` call in the other file, and the comments in the helper that mention `Close2`, including the notes on RunQuery and on a second close doing nothing. Any other callers still need a search across the project. It's worth a look that nothing reaches `Close2` by reflection or from outside the build. It's also worth confirming that the new `Close` doesn't clash with an inherited or interface `Close`. A test should pin down that behaviour is unchanged. Loading twice should still close the earlier connection. Calling `Close` twice should still be a no-op, because each field is nulled.